The achievements window has no way to close itself, unlike what the lobby's other windows are getting. Players need a close button on it that fades the window out. Closing should also restore touch on the lobby's zombies, which an open window blocks.

Right now UIAchieve wires up its four tabs (composite, kill, launch, play time) and the reward buttons, but nothing dismisses it. The library windows are gaining a serialized CloseButton that calls App.Instance.FadeOutWindow and subscribes to the returned stream. FadeOutWindow now also re-enables zombie touch. So I'll follow that same pattern here: a public CloseButton wired in the same setup method as the tabs, plus a UniRx using for Subscribe. I avoid a separate close routine because FadeOutWindow already does the fade and the zombie-touch reset.

The catch is what to fade. The scene's Awake reparents AchieveUI under AchievesParent and deactivates AchievesParent. That makes the parent the real window, so I fade transform.parent.gameObject rather than my own gameObject, and I'll leave a comment saying so. A check should confirm that the close button hides AchievesParent and that zombies are touchable again afterward. CloseButton must also be assigned in the scene, or the listener setup will fail.